Two local variable names in the custom report template code mislead readers. In PrepareData the custom method object is called `tmp`, although it is kept as `_customMethod` and drives the method grid and the dynamic column names. In the paging loop the row index is called `halfPageCount`, although it is an absolute row index into the display list and not a count. Please give both variables names that say what they hold, so the code is easier to follow. Behaviour must not change at all.

In PrepareData, a fresh CustomMethodData goes into `tmp`. ToCustomSpectralData(tmp) on the first measurement fills it and returns the object whose properties are then walked to build columns. It is then assigned to `_customMethod` before AddCustomQuantResultColumns runs. The name `tmp` suggests a throwaway value, but this object persists as the report's method data, and the comment above it refers to it by name. I'll call it `customMethod` and rewrap the comment so it still reads correctly with the new name.

In the paging loop, the inner index starts at `i * NumRowsOnPage`, runs while it is below `displayDataList.Count - iRemainder`, and is used to index displayDataList. When it equals `NumRowsOnPage * (i + 1) - 1`, the page's grid is generated. It is clearly a row index. The name `halfPageCount` implies a count of half pages, which it never is, so `row` fits. I'm not changing the bounds, the equality check or the double space inside that expression; any behavioural fix belongs in a separate change. I'm also leaving `tmpMeasurement` and `iRemainder` alone to keep the change small, though `tmpMeasurement` has the same weakness and could be renamed later.

Both renames are limited to a local scope. `tmp` is used only in the foreach call and the final assignment, and `halfPageCount` only inside its own loop. Nothing outside the method can depend on either name, so no other code needs to change. Neither new name may shadow an existing field or local; I'll confirm the compiler accepts `customMethod` and `row` there. There is no new behaviour to test. A regression check that a multi-page report still produces the same columns, method grid and page splits as before is enough.